When a single accept on the listener fails, because EndAccept throws or the accept handler throws, the listener stops taking new connections even though it was never closed. One bad accept should not silently stop the listener. It should keep accepting until Close is called.

Inside the lock, the accept callback calls EndAccept and passes the result to OnAcceptEvent, and only after that calls BeginAccept again on m_handle. If EndAccept throws, for example with a SocketException from a connection that was reset during the handshake, the BeginAccept call is skipped. The same happens if a subscriber's OnAcceptEvent handler throws. Control then goes to the outer catch (SocketException e) and possibly beyond, and accepting is never re-armed. From then on the listener is alive but deaf.

I'll wrap the EndAccept and dispatch in a try and move the re-arm into a finally, so that a new accept is posted in every case. The exception still reaches the existing outer catch, so reporting behaviour stays the same. The null check on m_handle stays inside the finally, so a callback that fires after Close still does not re-arm on a released handle.

A test should do three things. First, force an exception from EndAccept or from the handler and check that a later connection is still accepted. Second, check that the existing catch still handles that exception. Third, check that after Close the callback does not re-arm. One edge case needs a look: if the failure comes from a handle that is being closed, BeginAccept could itself throw inside the finally. That exception would replace the original one.